Buying a gun at the city gun shop does not carry over to the next start: after restarting, the bought rifle is not owned and cannot be picked from the weapon tray. A purchase should mark the weapon as owned so it stays equippable on later starts.

Each rack gun is built in ShopGun with a buy id (4 for the rifle, 5 for the blades), but nothing hooks the item's ThisBought event to the player's weapon list. Buying charges cash and fills ammo, but never records ownership. I will give each shop item a fresh vHealthItem.TriggerEvents and a persistent listener that calls SetWeaponAvailability(true) on PS.PlayerWeapons[weapon]. That method probably also saves the owned flag to PlayerPrefs under a WeaponID key, which is what should survive the restart.

The catch is ordering in GameManager. It currently invokes ThisBought before it checks W_IsAvailable to choose between a full-price first purchase and a half-price refill. With my listener in place, that check would already see the weapon as available, so a first buy would be treated as a refill. I need to move the invoke after the charge branch, in both the throw-weapon and ranged-weapon paths. The test should tap RifleStand and click Buy, then restart the city. It should then assert that WeaponID4 is 1 and that choosing weapon 4 from the MeleeRangedTray makes it currentRangedWeapon.